Stale FEU connection presets that are no longer shipped stay in the "DMS Connection Presets\FEU" folder after an upgrade and keep showing up. When the tray starts, it should delete any FEU preset the manifest does not list and keep the shipped ones. The tray start test should prove this.

The tray test sets up an HTTP port from a batch file and a Tray, then calls tray.Start() and asserts that no messages appear, the StompClient is connected, and a remote client works. Nothing in it checks how start handles the FEU preset folder under the application base directory. The cleanup probably runs asynchronously after start, so a test that looks for it at once would race. I copy the shipped "Batch file.xml" to "Old.xml" before starting, so I get a valid preset the manifest does not list. Then I wait with WaitFor, pumping messages, until Old.xml is gone.

The test also has to show that the cleanup does not delete too much. So after the wait I assert that "Batch file.xml" still exists, and then run the existing no-messages and connection checks. Copying with overwrite set to true keeps the setup working if an earlier failed run left Old.xml behind. A leftover file from a failure is acceptable, because a passing run deletes it.